Mongolian two-line plate validation rejects every 7-character plate because only lengths 6 and 8 are accepted. An 8-character plate also passes when the stencil's segments cover fewer characters than the plate has. Valid 7-character plates should pass, and partial matches should fail.

Right now `TwoLinesMngStencilImpl.Validate` switches on `plate.Length`. Length 6 checks only the non-dash segments. Length 8 walks every segment, dashes included, and advances an index `i` through the plate, calling `MatchPosition` at each slot. Any other length falls to `default` and returns false, so a 7-character plate never reaches the matching code. The 8 case also ends with an unconditional `return true`. If the stencil's segments run out before the plate does, the leftover characters are never checked.

I'll let 7 share the 8 branch, since both should match dash slots. I'll also make that branch return `i == plate.Length`, which requires the segments to cover the whole plate. I'm doing both together because admitting 7 without the coverage check would let an 8-slot stencil partly match a shorter plate, or the reverse. I'm not adding a separate branch for 7, because the walk is identical.

`MngStencilImpl.Validate` has the same switch, so it needs the same two fixes: add `case 7` and compare `segmIdx` to `plate.Length`. Its summary comment and the comment above the switch here both need rewording to include 7.

Tests should show:
- a 7-character plate that fits the stencil is accepted;
- a wrong character at a dash slot is rejected;
- an 8-character plate whose stencil covers fewer positions now fails;
- a null plate and other lengths still return false.